Mouse button state in GameManager is sized and indexed with bare numbers: the array is allocated with 5 and slots 0–2 hold left, right and middle. Nothing says which slot means which button, or why the size is 5, so code that reads these slots is easy to get wrong. The slots should be named, and the size should follow from them.

Right now MouseButtonStat is a BitArray of length 5, and each frame it stores Input.GetMouseButton(0), (1) and (2) in indices 0, 1 and 2. Those indices say nothing about which button they hold. The 5 probably leaves room for more flags, but nothing records that. I'm defining an eMouseButtonStat enum with MSL, MSR, MSC and an MS_MAX terminator. The array is sized from (int)MS_MAX and written through the named members. Its size and slot meanings then live in one place, and adding a flag means adding a member before MS_MAX. I'm doing the same to the text attribute bits and font heights in TextDraw and GUISpriteManager.

Behaviour must not change. MSL, MSR and MSC have to equal 0, 1 and 2, since they still map to Unity's button numbers. MS_MAX should probably stay 5, or at least cover any index used elsewhere. Other readers of MouseButtonStat still need a look so they use the enum too. A test should check those member values and that the array length is unchanged.